New Game no longer drops the player straight into ChurchA. A brightness prompt now comes first, and it only takes keys after about a second. Arrival in ChurchA then plays the intro cutscene, and the intro writes a save to the chosen slot. The save-slot and bell tests still drive New Game with the old key sequence. They therefore stall on the prompt or the intro, and they trip over the intro's save file. The tests need to follow the new flow so they go on checking slot choice and bell saving.

Today NewGameAndWalkToBell boots the game and presses A. It then presses Down once per slotDowns and presses A once more, then waits for the area and walks right until x passes 6.5. That sequence has no step for the brightness prompt and none for the intro cutscene. It probably stalls on the prompt, or it tries to walk during the cutscene. The shared helper now has StartNewGame(slotDowns), which handles the slot moves and the prompt, and SkipIntro, which presses Escape twice once allowSkip is set and waits for sys_cutscene to return to 0. I'll call those helpers rather than copy the key presses into this file. That keeps one place to fix if the flow changes again. I'll also let the engine run 20 frames before holding Right.

The test that goes back to the used slot drives the title by hand, so it needs the prompt handled inline. I'll press A twice with a 60-frame wait, the same pattern the helper uses so the prompt is ready for keys. Then one more A confirms the prompt. The existing checks still apply afterwards: saveSlot is 0 and x is under 2.

HittingTheBellRingsItOncePerSwing probably relies on the slot file being absent or untouched until the bell is hit. The intro has already written save 0 by the time the player reaches the bell. So I'll delete SlotFile(0) right after arriving, so the test sees only the bell's save.

The tests should still pin down three things: the bell rings once per swing, the slot chosen on the title is kept, and there are no exceptions.